When the roll call is restored from saved strings, the deputies and statuses recorded with the last roll call are not reloaded. Only the group name is applied. Restoring a session should bring back the saved roster and the saved group's statuses. It matters so that motions and votes see the right members present.

Today this class can only fill its Deputies and Groups tables from a file. LoadDataFromFile builds a DeputiesList with LoadFromFile and then clears and refills the tables inline. The form's LoadFromString gets three strings: the group's xml with statuses, the group name, and the master roster. It only uses the group name to pick the current group, so the roster and statuses saved with the roll call are ignored. I want a string-based entry point that reuses the same filling logic. I'll move the clearing and refilling into a private LoadData(DeputiesList). The file path then calls it, and a new LoadDataFromString does too. The new method loads the master roster and then loads the single group from xml. It finds that group by name, ignoring case as the rest of the code does. It replaces the roster's copy so the saved statuses win. If the roster has no such group, the saved group is appended instead of being dropped.

The form's LoadFromString has to call this before it selects the group name. Tests should check three things: the saved group overrides the roster's group of the same name regardless of case, an unmatched group is added, and the file path behaves as before.